When the notification setup opens the client for a server, the client's command line carries the server's username and password in plain text, and any other user of the machine can read it there. The login should stay off the command line. The tests should expect the new arguments and use the address the test setup has configured.

ClientStartInfo currently builds the arguments from the server entry in this order: -server, -address, -port, -user and -password, then -camera when there is one. Process arguments are visible to other users on the machine, so the credentials do not belong there. I am cutting the command line down to name, address and port, plus the camera. I am also updating the doc comment so it says the login is left out on purpose. The client will probably have to get the login some other way, and that still needs a check.

The open-with-client test currently asserts the full string with "-user admin -password admin" and a hard-coded 127.0.0.1. It should instead expect "-server Recorder -address <addr> -port 9393 -camera 3", with no login at all. The address is read from cms.ini, section Server0, key Address, through o.Get, so the test does not depend on a fixed loopback value. The notification test server is built the same way, with sAddressV4 taken from that ini value instead of 127.0.0.1. Its own username and password stay, since they feed the notification test and not the command line. The test pins down the exact arguments, so any credential that comes back would fail it.